The value the fridge sends back in its start and download replies, as the second tab-separated field, is a device serial. Yet the protocol states, and the payloads they raise, call it a device "id". Anyone reading the code or consuming the history and real-time payloads may take it for some other identifier. The states and payloads should call it a serial throughout, so the name matches what the field actually carries.

Right now the reply handlers take args[1] from the device's "OK" reply into strDeviceId. They pass it to ReceiveRealTimeState or ReceiveHistoryState, which keep it as _deviceId. It ends up in RealtimeDataPayload, in HistoryPayload.DeviceId, and in CreateNewHistoryFileAsync. Every one of those places treats the value as an id, but it is really the serial string the fridge reports. I want one consistent name along the whole path, so I rename fields, constructor parameters and locals to deviceSerial/_deviceSerial/strDeviceSerial. The comments that say "device id" change to "device serial" too.

Nothing in the behaviour changes. The buffer handoff, the args.Length checks and the FridgeTypeEnum parsing stay as they are. The one outward-facing part is HistoryPayload's public field, which becomes DeviceSerial. Anything reading DeviceId from a HistoryPayload, probably the code behind OnReceivedHistoryPayload, has to be updated, and that still needs a look across the project. RealtimeDataPayload's own member name may still say id; that needs checking so both payloads match. Tests only need to show that the value from the second reply field reaches the payload and the history file creation unchanged.